The screen test that picks a custom level the map service lacks uses a level ID that could collide with maps other tests serve or leave behind. It should use an ID no other test touches, so it stays reliable alongside new match tests.

ACustomLevelTheMapServiceLacksIsPickedOnceConfirmedOnTheLevelDetailScreen builds a BeatmapKey from a fixed hash-like ID, "custom_level_0123456789ABCDEF0123456789ABCDEF01234567". The test only means something if nothing in the process knows that level. The match tests call ServeOneMap and select "custom_level_" + MapHash. The new arena avatar test does this too, and tests share the game's static state. A simple ordered hash like this is probably what MapHash or a fixture elsewhere uses, or could easily come to use. A level served or cached by one test would then quietly turn this "lacks" case into a "has" case.

Deleting caches between tests would be broader and slower. So I give this test its own distinct hash, "custom_level_ABCDEF0123456789ABCDEF0123456789ABCDEF01", and keep the same length and format. The rest of the test stays as it is, and it should still pin down that the level is picked only after confirmation on the detail screen. I still need to check that no other fixture uses the new value.